In the form base, Apply() and OK() each save the button's current cursor in a local called `change`. The name suggests the local holds a pending change, when it actually holds the cursor to restore. That misleads anyone reading or maintaining the cursor-swap logic. The local should carry a name that says what it holds, with behaviour left exactly the same.

Apply() saves ApplyButtonCursor in a local named `change`. It then sets the button to AcceptCursor, runs AcceptChanges and raises OnApply, and finally puts back the saved value. OK() does the same with OkButtonCursor around AcceptChanges and OnOk, and restores the cursor before the OnClose handling. In both methods `change` is only the saved cursor, so the name reads as if it were the change being applied. The same cleanup is happening in related window-manager code, where names like `temp`, `cb` and `lambda` become descriptive ones. I'm renaming the local to `previousCursor` in both methods.

This is a pure rename. The order of the cursor swap, the AcceptChanges and event calls, and the restore all stay as they are. One rule I'm keeping: the new name must not shadow any field or property in the class, though a compile check will not catch that, since C# lets a local hide a field. No new tests are needed. If there is an existing test, it should still show the button cursor going back to its earlier value after Apply() and OK().